The office join in the Ent420107I01R06 report query puts the current-date value bare against OFI.RcdAplSttYmd and OFI.RcdAplTmtYmd. The date value should reach SQL as a quoted literal there, as in the sibling report classes, so that office rows are matched correctly.

Right now the LEFT OUTER JOIN to T021Office filters the OFI row by checking that the start date is at or before, and the end date at or after, the value from Utility.SqlHelper.ConvertSqlDataToLng(). That value is concatenated straight into the SQL with no quotes. The address join in the R03 class already wraps its value in single quotes, so these columns are probably character typed and should be compared as strings. I change only the OFI bounds. I leave the MLD and MFD range checks earlier in the query alone, and I add a short comment saying they differ.

Both bounds stay inclusive. On the end-date line the closing parenthesis of the ON clause must come after the closing quote, or the SQL will not parse. R05 has the same join and gets the same quoting. The query generated for R06 should be checked to confirm it parses and returns the office row valid today, including one whose start or end date is today.